On the curling sheet, a ball that stops just past its own scoring ground (y 4 to 4.5 for green), or in the last half unit before the sheet end, falls into neither the ground nor the opponent zone. The ends of the sheet should be covered completely so every resting ball is either on a ground or collected by a zone.

Right now `Zone` builds each OpponentZone as a 10×3 box. The summary places the yellow one at y 4.5..7.5 and the green one at -7.5..-4.5. GroundGreen runs y 1..4 and GroundYellow y -4..-1, and the inside checker holds y -8..8. That leaves half-unit strips at 4..4.5 and 7.5..8, and their mirrors, that no floor covers. A ball resting there is untracked. The zones need to tile the ends, from the sheet edge to the ground.

The summary's ranges put the zone centres at ±6. If I grow the height to 4, a zone spans 4..8 and -8..-4 without moving its position. The outer edge then meets the checker boundary and the inner edge meets the ground. A ball sitting exactly on y 4 may touch both the ground and the zone, so the scoring path needs a look. The class summary and the test summary need the new ranges. A test should throw green softly, at 2.2, so it stops between 4 and 4.5. It should then assert the ball is not a point and that green's score text stays "0".